The path-finding priority heap names its two reordering helpers the wrong way round. The one that pushes a node toward its children is called "up", and the one that moves it toward the root is called "down". The comments in the removal code then read against the calls beside them. The names should match standard heap terms so the code is readable and safe to maintain, with heap behaviour unchanged.

The helper currently named SiftUp starts at index*2, the left child, and returns if that is past _lastIndex. Otherwise it swaps the node with a child and recurses into that child. That is a sift-down. The helper named SiftDown returns at index 1, the top of the heap. Otherwise it compares the node with its parent and swaps them if `_heap[i] > _heap[index]`, then recurses upward. That is a sift-up in this min-ordered heap. The callers are wired to the bodies, not the names. Add places the new node at _lastIndex and calls "SiftDown" to float it toward the root. Remove swaps the target with the last node, shrinks the heap, calls "SiftUp" to push the moved node toward the leaves, and then calls "SiftDown" under a comment about the node being smaller than its new parent. So the code works but reads backwards.

I will swap the two method names and update every call site, including each method's recursive call, so each name describes what its body does. Editing the bodies instead would do the same thing with more risk. The logic stays the same. Remove still sifts toward the children first, then toward the parent only when `index <= _lastIndex`. Both methods are private, so callers outside the class are impossible, and only the class itself needs searching. A test should confirm that the behaviour has not changed. Repeated adds followed by removals should come out in priority order, including removing a node from the middle and removing the last node.